Several instrument-format test classes (Sonel, Wavecom, KewTech/Fluke) each carry an identical copy of the setup that switches the current culture to invariant and later restores it. This duplication should go, with one shared definition used by all of them, so the behaviour stays consistent and new format tests get it cheaply.

SonelTests implements IDisposable itself. It saves CultureInfo.CurrentCulture in a field, sets the invariant culture in its constructor, and restores the saved one in Dispose. WavecomTests and KewTechFlukeTests repeat the same three lines. The reason is that the formats print and parse numbers with the current culture, so the expected strings in the tests only hold in the invariant culture. I'll move this into an abstract base class, InvariantCultureTests, in the shared misc samples file, and have each sealed test class derive from it. xUnit calls Dispose on the test class instance, and the base class's public Dispose still satisfies that.

I chose a base class over an xUnit fixture because a fixture is shared across tests, while the culture has to be set per test-class instance, as it is today. With that done, SonelTests no longer needs its System.Globalization using. The ZenlaLix.Dal.Exceptions using also looks unused, so I'll drop it, though the file still needs a compile check to confirm that. No new test is needed. The existing Sonel assertions that build number strings keep exercising the culture switch, so they should still pass.